The PerformanceDAO lookups that check for exactly one (or at most one) matching row call ExceptionService with argument names and an extension-style escape helper that are out of step with what the shared exception and helper code now offers. The same mismatch probably shows up in the other data-access classes. I want these calls brought back in line so the project builds again. Each lookup must raise the same "none" and "too many" messages, with the same feature string and the same error code, as it does today, because callers and error reports depend on those codes and texts.

Right now every exactly-one lookup in PerformanceDAO (AirMixer, CondenserBankFan, DrawingMaster, the unit drawing method, DualPointPowerPoints, EnergyRecovery, Heater, HeaterDirectFireRecirculatingLimits, HeaterDirectFire) calls ExceptionService.CheckDataIsSingle with named arguments none:, tooMany:, fs: and code:. The lookups that allow null call CheckDataIsSingleOrNull with tooMany:, fs: and code:. After the check they return First, FirstOrDefault or SingleOrDefault. The heater lookup builds its messages with model.EscapeEngineeringTerm(), written as an extension call.

The problem is the names. The fan data access code calls the same CheckDataIsSingle with message: and messageTooMany:, so the two callers disagree on what the parameters are called. At least one set no longer matches the real signature. Named arguments only compile if the names match exactly. EscapeEngineeringTerm is probably no longer reachable as an extension on string either, so that call needs to name ExceptionHelper directly. I still need to confirm where that method now lives.

I am choosing positional arguments rather than renaming the arguments to match one side. Renaming would tie every call site to whatever the parameter names are today, and they have clearly been drifting. The order (data, none message, too-many message, fs, code) is the part both callers already agree on. The fan access code is moving the same way, and it passes false to FeatureByName positionally instead of as raiseException:. Using ExceptionHelper.EscapeEngineeringTerm(model) keeps the escaped model text identical while no longer relying on the extension being in scope.

The main risk is that positional arguments lose the guard named ones gave. The none and too-many messages are both strings, so if the parameter order differs from what I assume, swapping them still compiles and the wrong text is reported. I need to check that CheckDataIsSingle really takes the none message before the too-many message. I also need to check that CheckDataIsSingleOrNull takes only the too-many message before fs, and that code is the parameter right after fs in both. Some calls pass no code (the fan quantity lookup stops at fs), so code is probably optional. It must stay last for those calls to keep resolving. I also need to be sure no overload exists where a string in the third position would bind to something other than the too-many message.

Nothing about the behaviour should change. The comments still hold: CheckDataIsSingle throws unless exactly one row matches, so First is safe. CheckDataIsSingleOrNull lets zero rows through and fails only on more than one. The message format strings (Fs_None, Fs_TooMany, Model_None, Model_TooMany) and the P error codes stay the same. The other data-access classes that use these methods with the old names need the same treatment, so I will search the project for none:, tooMany:, message:, messageTooMany: and .EscapeEngineeringTerm( to find them.

Tests should pin down the mapping. For each lookup, feed zero matching rows and then two, and assert on the thrown exception. The code must be the expected P value, and the message must be the none text for zero rows and the too-many text for two, with the feature string or model included. For the null-allowed lookups, zero rows should return null without throwing. One heater test with a model containing characters that EscapeEngineeringTerm alters would confirm the escaping still happens.